The CQM export code still calls the old list helper for its null-safe list operations: emptiness checks, template-id lookups, appends, sorted inserts and counts. It also pulls in namespaces it no longer needs. We want the CQM section builders, data-condition logic and standard classes to use the project's current shared list helper throughout, and to drop the stale namespace imports. Generated rows, data-element labels, entry counts and measure filtering must stay exactly as they are. Then the library builds against the consolidated utilities without depending on the old helper.

Today this section builder sends most list handling through static calls on NORMETOList. The main cases are NotNullOrEmpty on the entry wrapper list and on cqmStandardColl.list, and Contains on the template-id string lists, which decides every dataElement label. Others are Add and AddRange with ref for the additional result rows, getCount for entryCount, and InsertIntoSortedList, AddValue and SearchList_GetAllMatching in addEntryWrapperForEntry for the measure-type prefiltering. Array checks go through NORMETOArray, and those are not part of this work. The file also imports normeto.opti.interfaces. Nothing here appears to use it, but I still need to confirm that before I drop it.

The list helpers are moving to ValneVo, and the sibling CQM files are being switched the same way. Their EnumTypes_CQM import also becomes a static import of normeto.libs.CQM.EnumTypes_CQM. Leaving this file on NORMETOList would keep the old dependency alive in one place. So the plan is to retarget every call site here to ValneVo with the same method names and argument order, and to leave the control flow alone.

I considered a using alias that maps NORMETOList to the new class. It would touch fewer lines, but it hides which helper is really called and leaves a misleading name behind. The other files are being edited at each call site anyway. Calling ValneVo directly keeps the codebase consistent and easy to search.

The risk is in semantics, not syntax. I have to check that ValneVo's versions behave like the old ones in the cases this code relies on. NotNullOrEmpty must return false for a null list, because generateEntries and the act loop use its negation to return or continue early. Contains has to work both on List<string> template ids and on the List of measure types built by AddValue. A null list there should probably give false and not throw, since tempIds can come back empty. Add and AddRange with ref must create the list when it is null, because additionalRowDataList and entryWrapList may start out null. getCount should probably return 0 for a null entryList. InsertIntoSortedList and SearchList_GetAllMatching must honour the CompareMeasureType comparer in the same way, or the CQM/eCQM wrappers will get the wrong measure sets. If any overload is missing or differs, I add or adjust it on the helper side, not in this file.

The first-match order of the checks must not move. An observation that carries both the payer and the assertion templates is still labelled payer. An act with both the order and encounter templates is still labelled as the first matching branch. A bare 2.16.840.1.113883.10.20.22.4.13 entry without 24.3.59 or 24.3.18 is still dropped. Result rows still come right after their parent row. Beyond this file, every other CQM file that calls NORMETOList needs the same switch, along with the EnumTypes_CQM static import. Unused usings such as the Control_Library and ExportExcel imports can go wherever the compiler confirms they are unused.

A regression test should feed known entries through the builder and check several things. It should pin the dataElement label for each template combination, including the dual-template precedence cases, and the "Payer - " prefix on payer values but not on assertions. It should check that diagnostic studies produce their additional result rows in order after the parent, and that entryCount matches the final list. A smaller test on addEntryWrapperForEntry should confirm that the CQM and eCQM collections receive the same measure lists as before.